In the two places where a property's equipment path is walked node by node from the equipment root, the local names are misleading. The path segment is called `propName`, though it is not a property name. The throwaway `tempName`/`r` pair hides a plain equality check. Rename these for readability, with no change to lookup behaviour.

Both lookup loops start at `_equipmentNode`. They walk `prop.EquipmentInstanceElements` one segment at a time, scanning `parent.Nodes()` for a child whose `DisplayName()` compares equal to the segment. When they find one they descend, and otherwise `node` stays null and the loop stops. The segment variable is called `propName`, which suggests the property's own name rather than one element of the instance path. The comparison result goes through a temporary `r` that is used only once. I'll rename the segment to `elementName` and the display string to `displayName`, and fold the comparison directly into the `if`.

I'm keeping `CompareTo(...) == 0` instead of switching to `string.Equals` or `==`. `CompareTo` is culture-sensitive and may treat some strings as equal that ordinal equality would not, so changing it could quietly alter which node matches. The two blocks are near duplicates, and I'll apply the identical edit to both. Pulling them into a shared helper is tempting, but it belongs in a separate change. Existing tests that resolve nodes by path should pass unchanged, since behaviour is meant to be identical.